The local variables in the event-polling routine have names that are hard to read and misleading. The running totals use an unclear spelling that does not match the class fields `nombreEvènementsBase` and `compteurEvènementsBase`. The name for the number of records still to fetch suggests a per-frame count when it is really the total left for the whole loop. The same names are repeated in the equivalent routine for the other central type.

I want both routines to use clear, consistently spelled names that say what each value holds. This makes the wrap-around and buffer-position logic easier to review. Behaviour must stay exactly the same.

The routine sends a status request and decodes the reply. It reads the total event count from bytes 8–9 and the remaining counter from byte 10. It then compares both with the stored `nombreEvènementsBase` and `compteurEvènementsBase`. If either differs, it works out two things: the index to start reading at, and how many records to fetch. It turns the index into a memory position as 14 bytes per record from `débutMémoireEvènements`. It then loops, reading several records per frame on non-USB links and one per frame on USB. Only after the loop does it store the new counters and raise `DéclencherOnEvènementsReceived`.

The logic is fine, but the names get in the way. `nbEvéElementsTotal`, `nbEvéElementsRestant` and `nbEvéElemLus` use a spelling that matches neither the French word nor the fields they are compared against, so reading them side by side is awkward. `nbEvénementsxTrame` is worse. The "xTrame" suffix reads as "per frame", yet the variable holds the whole count still to read: 10000 on a full pass, or the difference across a wrap. It is decremented as each frame is consumed. Anyone checking the frame-size branch can easily mix it up with `nbEvtsTrame`, which really is the per-frame size.

I will rename them to `nbEvènementsTotal`, `nbEvènementsRestant`, `nbEvènementsLus` and `nbEvènementsÀLire`. These use the same "Evènements" spelling as the fields and say plainly what each value is. C# accepts accented letters, including a leading `À`, in identifiers. I just have to make sure the file keeps its current encoding so the characters survive.

The two routines are clearly near-duplicates with different constants: 10000 records of 14 bytes here, and 2560 records of 8 bytes from 0xACF0 in the other. That makes it tempting to pull them into one shared helper. I am not doing that now. The reply layouts differ: one has a one-byte remaining counter, the other a two-byte counter, and the dongle flag sits at a different byte. The frame-splitting rules and the early-return paths on wrap also differ. Merging them would turn a safe rename into a real behaviour change. A rename keeps the review trivial and leaves that refactor for later, on clearer ground.

The other routine has to get the same four renames so the two stay parallel. Its comments already describe the wrap case with concrete numbers, and those comments need no change. I also need to check that none of the new names clash with an existing field or local in either class. `nbEvènementsLus` and `nbEvènementsÀLire` are close to each other, but they differ in meaning and in spelling, so they should not collide. The comments in this routine, such as the base 9990 / total 5 / 15 example and the 0x24A38 position example, still hold as written.

Since nothing should change at runtime, a test should pin the current behaviour rather than anything new. A change in the remaining counter should trigger a full pass of 10000 records starting at the current total. An unchanged counter with a grown total should read only the difference. A total that dropped, with base 9990 and total 5, should read 15 records across the wrap. An early return from `Communiquer` should leave both stored counters untouched. Running the same cases before and after the rename should give identical frame sequences and identical stored counters.